When several bungees are dead at once and the most recent one is no longer active (it has finished elsewhere, e.g. after a skipped shot), the older dead bungee never ends the flight. The level then hangs instead of failing or moving on. Any dead bungee should end the flight once the last one is gone.

HandleDead adds Time.deltaTime to explodeTimer. Once the timer reaches explodeDelay, it ends the flight, switches to eSTATE_CORPSE and deactivates the object. It only does this when gameObject equals slingshotController.lastBungeeShot. Any other dead bungee stays in the dead state, hidden, and waits for a condition that never comes if lastBungeeShot is already inactive. Nothing calls gameDirector.EndFlight, so the level probably stalls before its fail screen. The skip scenario is where this shows up: the fifth bungee rolls on after a double tap, and the last one flies off to the left.

I could hand ownership over explicitly when the last bungee goes away. Widening the condition is simpler: end the flight if this is the last shot, or if the last shot is no longer active. One edge case still needs a check: lastBungeeShot could be null. I also need to make sure EndFlight is not called twice. That seems guarded, because the inactive last bungee has already left HandleDead.

The test should pin down that level 1-2 still fails when no bungee is left, both with and without the skip. In the skip case, Red should still be flying at the end.